The light-volume decompression code is hard to read because its names mislead. The flag called `bc6` is true when the first slice is *not* BC6H, which is the opposite of what the name suggests. Anyone checking when `hdrDecompressScalar` is applied can easily misread the condition. The texture's pixel buffer has the opaque name `na`. Nearby code has the same kind of unclear short names. I want names that say what each thing means, so the scaling rule is obvious at a glance. The output texture and the warning behaviour must stay exactly as they are.

Right now the decompression step builds an RGBA16F `Texture3D` and takes its own pixel buffer through `GetPixelData<ushort>(0)`, storing it in `na`. It writes half-float values into that buffer layer by layer. The boolean `bc6` is set from `rgbSlices[0].format != TextureFormat.BC6H`, so it is true only for non-BC6H input. When it is true, each RGB value is multiplied by `map.hdrDecompressScalar`, and afterwards a warning is logged. The logic is correct. The problem is that `bc6` reads as "the data is BC6H", which inverts the meaning for anyone skimming the loop or the final `if`. `na` gives no hint that it is the texture's CPU-side pixel storage.

I am choosing a pure rename rather than flipping the condition to `== BC6H` and keeping the name. Flipping would require negating every use site, which risks a behavioural slip in exactly the place I am trying to clarify. Naming the flag for what it controls, `scaleRgb`, puts the consequence right at the `if`. It also keeps the first-slice-decides-for-every-layer rule untouched. `pixels` describes the buffer plainly. The explanatory comments above both declarations mention the old names, so they have to be updated too, or they will point at identifiers that no longer exist. The section header comment mentions `na[]` as well.

While I am at it, I want to fix the same kind of unclear naming nearby. The reflection helper that fetches the `Uncompressed` property holds the `PropertyInfo` in `up`, which should become `uncompressed`. The island-shading constant `sunnerW` (0.55, the maximum darkening fraction below an island) should become `maxShade`. Its use in the `k *= 1f - … * a * b` expression must change with it. The worked-example comment there already describes 0.55 in prose, so only the identifier moves.

There are no new edge cases, since the semantics are unchanged. A test should pin down two things. First, for both a BC6H and a non-BC6H first slice, the resulting `Uncompressed` texture's pixel data is identical to what it was before. Second, the warning is logged only in the non-BC6H case.